The installer tests spell out the native class lookup for the ST.Cameras.Installer classes in several places: the constructor test, the native subclass override test, the exception test, and the `NewInstaller` helper, which threads an optional image name through `NewNative` just to cover this one assembly. The repetition is noisy and easy to get subtly wrong if the assembly or namespace ever changes. I want a single place in the test class that resolves an installer class by name. The tests should stay just as strict, and `NewNative` should go back to its plain two-argument form.

Right now `NewNative` takes an optional `image` argument and falls back to `namespaceName + ".dll"`. The only caller that passes it is `NewInstaller`, and that call passes "ST.Cameras.Installer.dll", which is exactly what the fallback would compute for the "ST.Cameras.Installer" namespace. So the parameter buys nothing. Separately, the full `IL2CPP.GetIl2CppClass("ST.Cameras.Installer.dll", "ST.Cameras.Installer", ...)` expression appears in three more places: the assertion on the object's class pointer in the constructor loop, and the base-class argument to `NativeRuntime.DefineClass` in `InstallBindingsRunsANativeSubclassOverride` and `ANativeExceptionComesBackAsIl2CppException`.

The real need is a way to get an installer class pointer, not only a new installer object. The subclass tests need the class itself as a parent, and the constructor test compares against it. So I'll add a small private static helper that takes a class name and returns the class pointer from that image and namespace. `NewInstaller` then becomes `il2cpp_object_new` applied to that helper, and `NewNative` loses its third parameter.

I considered keeping `NewNative` and deriving the class lookup from it. That doesn't work because `NewNative` allocates, and the other sites need the bare class. I also considered keeping the optional image parameter "just in case". That would leave a default nobody relies on, so dropping it is cleaner. Any other caller of `NewNative` in the file that passes a third argument would break, so I need to check. The only one I'm aware of is `NewInstaller`, which no longer calls it.

Behaviour should not change. The same image, namespace and name strings reach `GetIl2CppClass` as before. The constructor test still compares the first pointer-sized word of the object against the resolved class. The two `DefineClass` calls still get `MainCameraInstaller` and `CameraInstaller` as parents. One subtlety is that `InstallerClass(type.Name)` relies on each proxy type's CLR name matching the native class name. That assumption already existed, so nothing new is introduced.

No new test is needed, since this is a test-only refactor. The existing ones must keep passing and keep pinning down three things: each proxy allocates an instance of the matching native installer class and runs its `.ctor`, a native subclass override of `InstallBindings` is what actually runs, and a native exception surfaces as `Il2CppException` with the original message "no container". If any of those starts failing after the change, the helper is resolving the wrong class.